In the CSV export of vertical shaft measurements, the 3-9 and 6-12 angle columns are formatted as distances, the same way as the offsets. They should be written in the shaft angle unit the shaft reports use, in mm per 100 mm, so exported values match the reports.

The CSV writer builds the coupling columns by passing both the offsets and the angles through UnitConverter.ToOutputString with UnitType.SmallDistance. A comment there even says the angles get distance formatting. That is wrong for Angle3To9 and Angle6To12. They are angles and should go through the shaft angle unit, AngleFractionShaftDefault, which probably produces the mm-per-100-mm form the shaft reports use. The offsets stay on SmallDistance. I'll drop the misleading comment. I won't add a separate scaling step in the writer, because the converter already owns unit handling and the reports rely on it.

A test should build a V2 vertical shaft measurement with coupling data and an S and an M unit at each of the angles 0, 90 and 180. It should then pin fields 15 to 18 of the saved line: offset 3-9, angle 3-9, offset 6-12, angle 6-12. Expected values are -0.05, -0.19, 0.10 and 0.37. This confirms that the offsets are unchanged and that the angles come out in the angle unit.